The card layout code in this script is hard to read. Its loops use awkward bounds written as "up to length minus one, inclusive". The locals have generic names like num, num2, gameObject and gameObject2, which say nothing about what they hold. A local called gameObject is also easily confused with the component's own gameObject. I want these parts easy to follow for whoever maintains the board setup next: clear names and ordinary loop bounds. The game must behave exactly as before: same shuffles, same pairing, same parenting and placement of cards.

There are two loops in this script. The first does a Fisher–Yates shuffle over uniqueCard, the objects tagged "Cards". The second walks cardLocations. In each step it does an in-place shuffle of the locations, clones uniqueCard[j / 2], and clones parentObject as a holder. It parents the card to the holder, moves the holder to the location, assigns CardMaterials through sharedMaterials, and puts the holder under GroupCardClone. Both loops use the bound "i <= length - 1". The random index is held in num and num2, and the two clones in gameObject and gameObject2.

Nothing here is broken. The cost is in reading it. "<= length - 1" makes a reader stop to check for an off-by-one. num and num2 hide that the value is the index picked for the swap. gameObject is the worst name. Inside a MonoBehaviour it hides the inherited gameObject property, so a line like gameObject.renderer reads as if it touched this script's own object, when it is the freshly cloned card. gameObject2 gives no hint that it is the holder that carries the position.

I am keeping this to a rename and a tidy-up. I could pull the shuffle into a shared helper, since the same swap pattern appears twice. But the second shuffle is deliberately interleaved with the layout: slot j is read right after being fixed, as the existing comment explains. Splitting it out would change the structure, and could change the order of Random.Range calls. I would rather not risk that in a readability pass. So I rename the swap index to pick in both loops, and the clones to card and holder. I write the bounds as "< length", drop the redundant parentheses around the Vector3 unboxing, and update the comments that mention num and num2 so they say pick.

On equivalence: for an integer length, "i <= length - 1" and "i < length" match for every value, including zero. With no tagged objects or an empty layout, neither form runs the loop, so the comment about the empty case still holds. The order of calls, including Random.Range, stays the same, so a given random state gives the same board. The usedCardLocation temporary keeps its current role and leaves the same value behind.

Reusing pick in both loops is fine in C# when the loop bodies are sibling scopes. I still need to confirm that no enclosing scope in the method already declares pick, card or holder as a local, because that would not compile. If the class has a field with one of those names, it would only be shadowed inside the loop, but I would rather check for that than be surprised.

A test should pin down that the behaviour has not moved. Seed Random the same way before and after, then check four things. The number of holders under GroupCardClone equals cardLocations.length. Each holder has exactly one card child, and the clones for slots 2k and 2k+1 come from the same uniqueCard entry. Each holder's position matches the shuffled cardLocations entry for its slot. Every card's sharedMaterials is CardMaterials. An empty tag set and an empty layout should leave both loops unrun.